When a dictionary table behind the dictionary dialog cannot be read, the dialog shows an empty list and gives no sign that anything went wrong. Reads should now fail loudly, so the dialog must tell the user once with a "提示" prompt rather than crash or stay silent.

Until now `DataAccess.GetTableByName` returned an empty table for a table it could not read. The dictionary dialog therefore filled its list view with nothing and moved on. Data access is being changed to let failed reads and statements reach the caller, and `GetDictDesc` throws when DictColumnDec is missing. That means the dialog's node-selection handler, and probably its load path, will now see exceptions. I want to catch these at the dialog, not swallow them again inside data access. That way other callers still get the error, and only the UI decides to show a "提示" message box and leave the list empty.

In the test I drop TRANSAC from the Parameter database, open the dialog, and select tree node 3 and then node 0. Selecting away first is probably needed to make sure node 0's selection handler really runs. The test expects an empty list, a normal close, and exactly one "提示" message. Next I drop DictTableDec from Module60 and open the dialog again. The test pins that the recorded messages are still just that single "提示", and that the open neither crashes nor changes them.